When the diagnostics service emails collected data, a failed send disappears without a trace, and neither the message nor the SMTP client is ever cleaned up. Send failures should be reported somewhere visible, and both objects should be released once sending has finished.

CollectData builds a MailMessage, creates an SmtpClient, calls SendAsync and only afterwards subscribes client_SendCompleted. That handler is empty. SendAsync returns at once, so any error is delivered only through the completion event, and nothing reads it. Nothing disposes the message or the client either, which probably holds their resources for longer than needed. Because the handler is attached after the send starts, it is also fragile if completion fires early.

I'll subscribe first and then start the send, passing the message as the user state so the handler can get it back from e.UserState without a field. Keeping the send asynchronous matches the existing intent that CollectData returns immediately. In the handler I write e.Error's message and the subject to Console.Error, then dispose the message and the sender client whether or not there was an error. A cancelled send carries no error and still gets cleaned up. A test should force a failing SMTP host and check that the error line appears and that both objects get disposed.